On the Results window, pressing Auto Design a second time, which clears and refills the results tables, leaves the reinforcement grids without the newly designed rows under Mono. They should show the fresh results each time so users can read them.

btn_AutoDesign's Click handler sets the group box caption and calls frm_01_MainAppForm.AutoDesign(), which probably clears and refills the tables behind dgv_SingleReinfData, dgv_TwinReinfData and dgv_TripleReinfData through their BindingSources. Under Mono a grid keeps its pending new row alive across the table's Clear, and the rows added afterwards never reach it, so the second run shows a stale or empty grid. Rather than rework AutoDesign or the data set, I'll fix it in the form right after the call. For each of the three grids I cast DataSource to a BindingSource, call CancelEdit to drop the pending new row, and rebind by setting DataSource to Nothing and back.

This assumes each grid is bound to a BindingSource, and I should confirm that in the designer. A test should show the main window (I'll pull that setup out of FormsTests into a shared helper), create a one-cell project, and click Auto Design twice. It then checks that the first single-reinforcement row has "0.00" in cell 1 and that row 1 is the new row.